After someone registers a new account on a device where another listener was signed in earlier, the account settings page shows that earlier listener's user name, not the new account's email. A freshly registered and signed-in listener should see their own email there.

When registration succeeds, the view model stores the returned UserId on the session and then sets the listening timeout. It never touches Session.UserName. Anything that reads the user name, such as the settings account view model, gets whatever value was left from before. That is probably the name of the last listener who signed in and then out. The sign-in path probably already records the user name, so I will do the same on registration: set Session.UserName to this.Email next to UserId. Clearing the name on sign-out would only leave the settings page blank for the new account.

The existing registration test starts from a clean session, so it cannot catch a stale name. I will set SessionManager.Instance.UserName to the name returned by NewAccount() before registering. Then, after the checks on the server-side user, I will open SettingsAccount and assert that its SettingsViewModel.UserName equals the newly registered email.